The sheet-preview redraw defines its own local 0.32 ft width for the title-block strip. Other preview code, namely DrawPreviewBlock and the drag clamp, depends on that same right edge. The width should come from one shared place so the strip and the block limits cannot drift apart.

Right now the preview redraw clears previewCanvas and builds the title strip from a local const titleStripWFt of 0.32, multiplied by PreviewPxPerFt. The comment beside it says this gives a 64 px strip starting at 496 px on the 560 px canvas. It also says DrawPreviewBlock and the drag clamp keep blocks to the left of that edge. If those paths get their limit from a separate copy of the number, changing one copy would let blocks overlap the strip, or stop short of it. I want the redraw to use the class-level TitleStripWFt instead of keeping a private copy. I still need to check that it holds 0.32 and that the clamp and DrawPreviewBlock read it too.

A local constant with a comment would keep working, but it is exactly how the copies could get out of step. This is the same cleanup as in SiteMeasurementManager, where the section-box padding now uses PadFt rather than a local pad of 2.0. A test should check that the strip's left edge equals the clamp's right limit, which is 496 px at the current values.